The RU_NAV list wrapper for plate buckling summaries is typed on the HSLC rule set's summary type instead of RU_NAV's own. RU_NAV results should be collected and converted using the RU_NAV summary type, so the two rule sets stay separate and casts behave consistently.

ListPlateBucklingSummary lives in the RuleInterfaces.RU_NAV namespace, but it derives from a generic List of RuleInterfaces.HSLC.PlateBucklingSummary, and its static ToObjectArray also takes a list of the HSLC type. Inside the class, the cast in the add path is written as unqualified PlateBucklingSummary, which probably resolves to the RU_NAV type. That looks like a copy from the HSLC wrapper where only the namespace was changed. The result is a mismatch: the cast target and the element type can differ, so adding an RU_NAV entry either fails to compile or fails when it runs.

The fix is to qualify both the base class and the ToObjectArray parameter with RuleInterfaces.RU_NAV.PlateBucklingSummary. I am not swapping the cast to HSLC, because an RU_NAV wrapper should hold RU_NAV data. Callers that pass HSLC lists into this ToObjectArray, or that read elements as the HSLC type, need a look, and they will probably need to change too. A test should add RU_NAV summaries through AddLocked and check that ToObjectArray returns them in order with the right count.